When an FM frequency is typed with a comma as the decimal separator, for example "90,1", the frequency field accepts it when focus leaves. Saving the configuration then fails or stores the wrong value, because the save path does not read the text the way the field check does. Users who are used to comma decimals hit this on all eight channels. Any frequency the field accepts should be saved correctly, so "90,1" is stored just like "90.1" (9010), and dot input such as "104.5" still gives 10450.

When the configuration is built from the form, each of the eight channels reads its frequency box. In FM mode it runs double.Parse on the raw text with ci, multiplies by 100, and casts to ushort. The comment says ci is the culture _showCfg formats with, so text the program writes itself parses back the same way. The other branch of the if handles the non-FM case, and I am leaving it alone.

The problem is that the leave handler on the frequency boxes, FrqTxtLeave, accepts a comma as the decimal mark. So a user can type "90,1", see it accepted, and the save path then parses it with ci. If ci uses a dot, which the "104.5" example and the round-trip comment suggest, the comma is either rejected or read as a group separator. Either way the result differs from what validation allowed, so the two places disagree. I have not confirmed exactly what ci is or exactly what FrqTxtLeave checks, and I should look at both before I rely on this.

The smallest fix is to normalize the text before parsing by replacing ',' with '.'. Then anything FrqTxtLeave lets through, in either form, parses the same under ci. Another option is to have FrqTxtLeave rewrite the box text to dot form. But that changes what the user sees and depends on the leave event firing before the save, so I will not do it. A third option is to parse with a comma culture as a fallback, which adds a second parse path for no gain. The replace keeps ci, so the round-trip property stays, and it only widens what is accepted to match the validator. This only works if ci really uses '.' as its decimal separator. If ci were a comma culture, the replace would break dot input, so I need to confirm ci before relying on it.

Edge cases: text with both separators, or a thousands separator, becomes something odd after the replace. Frequencies have no thousands grouping, though, and the validator probably rejects such input anyway. The truncating cast stays as it is. So "90,1" gives 90.1 × 100 in double arithmetic, and whether that lands on 9010 or on 9009 depends on floating-point rounding. The test needs to confirm this rather than assume it. I am keeping the existing comment about truncation and round-tripping and adding a note that comma input is accepted to match FrqTxtLeave.

The same line appears eight times, once for each of tbFreq1 through tbFreq8, so all eight need the same change. Otherwise the bug stays on some channels. Factoring them into a helper would be tidier, but I am keeping the change local and parallel to the existing code.

For the test, I will extend the existing save test. It sets tbFreq4 to "90,1" and calls FrqTxtLeave to show the validator raises no prompt. It then saves through the menu handler and asserts Channels[3].Freq is 9010. The existing assertion that "104.5" saves as 10450 stays, so dot input is still covered. If the 9010 assertion fails because of rounding in the multiply-and-truncate, I will rethink that step instead of changing the expected value.